The signed-message class no longer lines up with the shared types the rest of the library now uses. Those types were renamed: the DER integer, the X.509 certificate, the hash algorithm, the content-type accessor, the default chain engine and the validation-result merge. This class still refers to the old names. Its public Verify overloads also take a flags type that differs from the one certificate chain checking expects. I want this class to build against the current types again, with Verify taking `ChainPolicyFlags`. Signing, digesting, versioning and verification must behave exactly as they do now.

SignedMessage keeps its CMS version in a field whose type has an unclear name, c_BYB. Reset sets it to 0, and encoding sets it to 1 or 3. The clone code walks certificates typed as c_HXB. Both digest paths ask an AlgorithmIdentifier for a c_P2C through c_T7C and hash the content bytes with c_A3C. The content type is read through c_O9B on the encapsulated content's c_PFD. The parameterless Verify and the two-argument Verify fill in c_S1B.c_S6B as the chain engine, and the full overload merges each signer's result with c_GTD.

The shared pieces now have readable names. The integer is DerInteger and the certificate is X509Certificate. The hash object is HashAlgorithm, with the usual ComputeHash, and the algorithm accessor that returns it is probably c_WJG now. The content-type property on c_PFD is probably c_N7G, the default engine is CertificateValidator.DefaultEngine, and the result combiner is Merge. Verification flags are expressed as ChainPolicyFlags. The same rename is already being applied to EnvelopedMessage, and the recipient base class now takes a PkcsCore owner. SignedMessage is left pointing at names that no longer match, so it has to follow.

I'm doing a straight one-for-one substitution and changing no logic. I could keep VerificationFlags as a second overload, or convert between the two flag types. But the signer call, c_JJB, receives the flags value directly, so the type passed down has to be whatever the signers now accept. A parallel overload would only hide a mismatch. Verify(bool, ChainPolicyFlags) is a public signature, so callers that pass VerificationFlags.None or other members will need updating. I still need to find those call sites and confirm that every member they use exists in ChainPolicyFlags.

Several behaviours have to survive untouched. When no hash implementation is returned, the code still stores a null digest so that digests and digestAlgorithms keep the same length and their indexes line up. In the decode path the loop still fills digests in digestAlgorithms order. For detached content, the check still compares the supplied content's type with the encapsulated one through the renamed property. It still throws the same "Detached content type does not correspond to encapsulated content type." message. The version rule also stays put. Any content type other than 1.2.840.113549.1.7.1 forces 3. Plain data stays at 1 unless the signer loop raises it.

Beyond the callers of Verify, I need to check a few things. c_WJG on AlgorithmIdentifier must really return a HashAlgorithm whose ComputeHash(byte[], int, int) returns the full digest, just as c_A3C did. The result type's Merge must keep the combining semantics of c_GTD. The certificate collection's enumerator must yield X509Certificate. The signer type's c_JJB should probably take ChainPolicyFlags and CertificateChainEngine to match, and I still need to look at that.

The tests should pin down behaviour rather than names. Verify() and Verify(signatureOnly, ChainPolicyFlags.None) should give the same result as passing CertificateValidator.DefaultEngine explicitly. A message with several signers should merge every result, with no early exit when one fails. Digests for a known input under each digest algorithm must match reference values, and an algorithm without an implementation must still leave a null entry at the right index. Encoding a plain-data message should give version 1, and other content types should give 3. A detached message whose content type doesn't match must still throw with the same message.